The product card screen has three problems. If the product box holds a "code - name" entry, such as one picked from the autocomplete, no product is found and the invalid-code warning appears. Errors raised after the async work begins escape silently, or crash the form, because the wrapper around the call never sees them. The show-factor button appears only for one sales document type, not for sales factors, sales returns or pelvo-van sales. Users need all three cases to behave correctly.

ShowData is async void. It looks the product up by id and then by code, using the raw TxtProductCode text. When the text holds a display string like "code - name", both lookups return nothing. productId stays Guid.Empty, the query still runs, and the invalid-code warning shows. The comment in CmbWareHouse_SelectedIndexChanged already admits that ErrorHandler.SafeExecute only catches exceptions thrown before the first await. Anything that fails later goes to the synchronization context unhandled.

For the lookup, I add a third fallback that splits the text on " - " and tries the first part as a code. It runs only after the plain id and code lookups fail, so a real code that happens to contain " - " still matches first. Split always returns at least one element, so indexing [0] is fine on empty text.

For errors, I wrap the whole body of ShowData in try/catch and show ex.Message with MessageBoxIcon.Error. That covers everything after the await. Changing the method to return Task would mean touching every caller, so I leave the signature alone. SafeExecute stays at the call site, and the outdated comment goes.

For the button, the check on NameType == ExportProductType.Sale inside the row handler becomes a pattern match on SalesFactor, SalesReturnFactor and SalePelvoVan. The enclosing condition already tests DocumentType against SalePelvoVan. I still need to confirm the other names in that condition match these values.

Tests should check three things. "code - name" input finds the right product. A failure thrown after the await shows a message box instead of crashing. The button appears for each of the three document types.